Several local variable names in the ES2P protocol code say the wrong thing. The byte read back by the measurement-mode getter is called `pwmMode`, even though it is a measurement mode. The ASCII string built in the measurement-mode setter is called `toSendByte`, which suggests a byte. Readers get misled. The names should match what each value holds, with no change in behaviour.

In the GetMeasurementMode_IM_Raw mapper, the first response byte goes into `pwmMode`. It is then checked with Enum.IsDefined against TMeasurementMode and falls back to MeasurementMode.NA. That name looks copied from a PWM handler, and it hides what the value is. In the setter, `Convert.ToByte(mode)` is turned into a one-character ASCII string that is passed as `toSendByte[0]` to SetMeasurementMode_SM_Raw. The variable is a string, not a byte. I'll rename these to `measurementMode` and `modeText`. Only identifiers change. The enum check, the NA fallback, the `result[0] == '0'` success test and the response length of 10 all stay exactly as they are.

The same setter pattern appears in another protocol file, where the string is named `array`. I'm renaming it to `modeText` too so the two implementations read alike. While I'm at it, I'm tidying similar names in the switch-parameter and version code: `command` instead of `payloadString`, separate V2/V3 firmware-version names, and `sensorTypeText`. No test should need to change. The existing round-trip tests for getting and setting the measurement mode should keep passing as a check that behaviour is unchanged.